Incrementing a value does nothing when the only selected cell is in the subset properties grid. Selecting a subset's Description and pressing Increment Value leaves it unchanged, even though the sheet, sheet set and project grids all step their selected values. Subset properties should increment the same way as the other property grids.

The increment handler only calls clsIncrementValue.IncrementValue when one of the grids has rows and one of the "clicked" flags is set. The row check covers gridControl1, gridControl2, gridSheetSetProp, gridProjectControl, gridSheetCustomProp, gridSheetCreation and gridSheetSetCustomProp. The flag check covers bFirstGridClicked, bSecondGridClicked, bSheetSetGridClicked, bProjectControlClicked, bSheetCustomClicked and bSheetSetCustomClicked. gridSubsetProperties is already passed to IncrementValue, but neither condition includes it. So a click that only touches the subset grid never gets that far. I will add gridSubsetProperties.DataRows.Count to the row test and a bSubsetGridClicked flag to the flag test. The grid-click handling probably needs to set that flag, which I still need to check.

IncrementValue also needs subset branches. A cell that shows the "varies" text is left alone. An empty cell ("No Value Available") starts at "a", and a filled one steps with strNextValue. The token-list rule applies as in the other grids: the next entry in the list, an alert at the last entry, and a cleared list when the value is not in the list. The test should select the Structural subset, click Description, increment, apply, and check that the saved Desc reads "Framet".